Each test class writes its own copies of the same setup: replacing the Tuner singletons, making a temporary prefs folder, booting the game, and sending console commands. The copies have already drifted apart. The new run tests need all of this as well, plus the option to boot twice on the same prefs folder. One shared setup is wanted so every test starts the game the same way.

MenuTests has its own Fresh<T>, which sets the private static "instance" field of Singleton<T> by reflection. It also has TempDir, which returns a GUID folder under the temp path. Boot(seconds) refreshes DataPool, TunerEventMgr and ObjectPool, calls Program.Boot on a fresh TempDir, runs the engine for that many seconds and returns StartUp.Instance. Cmd feeds lines to Program.Command. DataTests, EventTests and BootTests each keep a slightly different copy: BootTests' Boot does not refresh the singletons or run the engine, and the folder prefixes differ.

I am moving these into one static helper class and pulling it in with "using static", so the call sites in MenuTests stay as they are. Passing a base class would tie every test to one hierarchy, which is why I prefer the static import. Boot gains an optional folder argument so RunTests can write prefs, then boot again on them. BootTests then calls Boot(0f) followed by Engine.Run, which now also refreshes the singletons. A test should check that the menu tests still pass after the move.